When attachments are exported, the attachment's stored long file name is used directly as the output path. So a name containing directory parts like "../../" can write outside the message's folder, and an attachment with no name has no usable file name. Each attachment should land in its own folder under its bare file name, and a nameless one should be saved as "Attachment".

Right now the attachment loop passes attachment.LongFileName straight to IsFileTypeMatch and to GetUniqueFilePath, combined with the folder path under outputFolder. Any path parts inside that name carry through, and a null or empty name reaches both calls unchanged. I want to reduce the name to Path.GetFileName of it, treating null as an empty string. If what is left is empty or only dots, I substitute "Attachment". The type filter has to check that same final name so that filtering and saving agree. I'm not trying to rebuild a cleaned relative path: an attachment belongs in its message's folder, so dropping the directory part is the simplest rule.

The test should pin down both cases in one folder. An attachment named "../../escaped.txt" must end up as F/escaped.txt. A second attachment with no name must end up as F/Attachment. The expected pair is listed in sorted order, so the test probably relies on the Extract helper returning sorted paths, and I should confirm that.